In the friend invite result handling, the code that builds the reward message keeps a second local variable holding the same message ID purely to pass it on. That redundant copy makes the code harder to read. The message should be built straight from the one ID, with the dialog behaving exactly as before.

Right now the invite result block sets `_messageId` to 10023 and passes it to `MessageManager.GetTitle`. It then copies the value into `_fixedMessageId`, which is never changed, and uses that copy only in the `MessageManager.GetMessage` call together with the `_params` dictionary. The copy does nothing. It is an int assigned once, so the title and the body already come from the same ID. The extra name only suggests that the ID might change in between, and nothing in the block does that.

I'll drop `_fixedMessageId` and pass `_messageId` directly to `GetMessage`. Behavior stays the same: the same ID, the same "ItemName" and "Amount" parameters, and the same `MessageDialogSimple.OpenOK` call. There is no edge case, because the two variables always held the same value. If I test anything, it would check that the result dialog still shows the title and text for message 10023 with the item name and amount filled in.